The winnability check says a game can still be won when it cannot. If a one-colour labyrinth run of three has already opened a brown door, the check still counts that run toward the other brown door. The game should recognise a lost position and end it instead of letting the player go on.

The case is a labyrinth of brown Moon, Sun, Moon. That completed run opened one brown door. The only brown cards left in the deck are the suns and BrownDoor2. No brown key is left, and suns alone cannot alternate into a new run, so nothing can open the second door. IsGameStillWinnable probably treats the brown cards at the end of the labyrinth as progress toward the next run, even though they already paid for a door. I'll make the check count only the cards laid after the last completed run, so a spent run of three counts for nothing. A longer run that has started again after a door should still count its new cards.

A related thing: the Deck copy constructor currently shares cardList with the original. Any simulation done on a copied deck would then change the real one. It should copy the list. The test should assert false for this exact setup. It should sit next to the existing case where adding a brown key keeps the game winnable.